The test helper that reads mail captured by the SMTP server only finds messages addressed to a given person. New event-receiver tests need to check mail a person sent as well as received, for example when editors and reviewers are notified. Lookup should match either side.

Right now MailTo reads every file in the "new" subfolder of the Maildir (taken from PROJECTSTASK_MAILDIR, or a /tmp default), parses each one, and keeps only those whose To header contains the address, compared case-insensitively. The upcoming receiver tests, such as the one where editors and reviewers get mail until both are cleared, probably need to find messages by sender too. With only the To header checked, those messages are never found. I'll match the address against To and From joined by a space, which is the smallest change. A separate sent-mail helper would duplicate the directory scan for no gain.

Because the helper now also returns messages the person sent, the name MailTo no longer fits, so I'm renaming it to Mails. The due-date job test's single call site has to change with it. That test uses Single(), so it should still pass as long as the author didn't send any other captured mail. The substring match is loose: one address contained inside another would match. That is acceptable for generated test users. The new tests should check that a sender's messages are found.